In the HTML renderer, a few names and comments are misleading. The payment QR comment calls the Czech format "SPC" when the format is SPAYD. The checkbox code keeps its CSS size in a variable named `px`, even though the value is a millimetre string or "1em" and never pixels. Fix both so readers aren't misled, with no change to the output.

The comment above `PaymentQr` in `HtmlRenderSink` says "SPC/EPC". The Czech payment QR format is SPAYD, so the comment points readers to the wrong standard. In the checkbox rendering, the local `px` holds either `sizeMm.Value` formatted with the invariant culture plus "mm", or "1em" when no size is given. That is a CSS length and never a pixel value. It is used for both `width` and `height` in the inline style. The name suggests a unit conversion that does not happen, which invites bugs later, for example someone appending "px" to it.

I rename it to `sizeCss` because that says what it holds: a ready-to-use CSS length string. I only rename and don't restructure, since the logic is correct. Both interpolations in the style builder have to use the new name. Nothing else in this file should refer to it, because it is local. The emitted HTML stays byte-identical, so existing checkbox snapshot tests should pass as they are. A test could pin down that "1em" is used without a size and "<n>mm" with one. Other files in the change probably fix the same SPC wording and still need a look.